Slot game tests cannot reach features that need a particular spin outcome, such as a five-symbol jackpot, the Little Mary bonus or scatter free games, because each table's hook draws from real randomness. Tests need a way to fix upcoming draws and observe how many spins occurred.

The game hooks (MoreWealthHook, FruitsSlotHook, FiveBlessingHook) expose a settable Random that decides reel symbols. Tests can only click and wait, so jackpots, bonus rounds and free games come up by chance, if ever. I want a Random subclass in the shared test code that answers a queued list of numbers first and then falls back to the base generator. Falling back matters because auto-spin and free-game tests keep spinning past the scripted part. Queued values are returned as they are, so each test must pick values that fit the hook's bounds.

Draws get a counter so a test can tell spins happened (for example at least 2 × 15 draws) and later that they stopped, without reading the UI. Both Next overloads go through one lock, since the hook may draw off the test thread. Tests then pin down the wins, the rank entry, the bonus panels and that auto-spin stops.